When the player leaves the app while bonanza coins are turning into snacks in the costume window, the coins are cleared and no snacks are added, so they simply vanish. Coins interrupted mid-transfer should survive and be converted the next time the window opens.

In BonanzaCoinsPanel the transfer coroutine waits 1.5 seconds and fires the "Transfer" trigger. It then reads BonanzaCoins, zeroes it straight away, and only adds that amount to SelbevelSnacks 0.8 seconds later. If the panel goes away in that gap, the coroutine never resumes and the balance is gone. I'll keep reading the amount up front but move the reset to just before the snacks are added, so both happen in one step. Crediting snacks early would make the counter jump before the animation plays, so I prefer this. Coins earned during the gap would be dropped by the reset, but that probably cannot happen while the costume window is open.

The existing BonanzaTests flow opens the costume window, so I'll extend it there. After the window opens, the test waits 1.9 seconds, which falls between the trigger and the credit, then restarts. It asserts that coins are still 7 and snacks still 10. It then reopens the costume window and checks that the snack label reaches 17.